The V7 device adapter breaks now that the shared driver-parameters record has grown. That record now carries page size, resolution, margins, an image-printing capability and a custom duplicate-check flag, and its argument order has changed. V7 devices need to keep building that record, with the right values landing in each slot.

The V7 adapter builds the driver-parameters object positionally. It passes the font widths, then CanPrintText, then ZeroCashOnClose wedged before the barcode, logo and QR flags, then CanUseFontSizes and the rest. The shared constructor has probably been reshaped. It now probably expects three nullable values and four integers after the font widths, an image-printing bool after QR code, ZeroCashOnClose after CanUseFontSizes, and a duplicate-check flag before the id. With positional bools, a misordered call can still compile and silently swap meanings, so I need to match the new order exactly, not just make it build.

A V7 driver has no concept of page size, resolution, margins or image printing. I pass null for the three nullable values, zeros for the four integers and false for image printing, and I add a short comment so nobody mistakes these for real values. IsCustomDuplicateCheckSupported comes from the V7 parameters, which probably means the V7 parameters type has to expose it. I still need to check the real constructor signature and its other callers. A test should build this from V7 parameters with each flag set differently and confirm that each field, including ZeroCashOnClose and CanPrintBarcode, reads back correctly.